When a bundle is opened, lots of regular items are expanded unit by unit, the same as agents and lootboxes. Only agents and lootboxes need one entry per unit. Every other item should be granted in a single call that adds the whole lot quantity, so stackable goods land as one stack.

The code reads the lot quantity into lQuantity. It then branches on whether the template's category has the Equipment bit set. The existing comment says the per-unit loop makes one call and one entry per unit, so a lot of 3 yields three entries pointing at the same lot. Equipment is singled out because a lootbox recipe with an equipment template can produce a quantity above 1 that would not actually create equipment. Keying the split on Equipment is the wrong criterion, though. What really needs per-unit handling is lootboxes, which must be opened one by one, and agents, which are individual entities. Everything else stacks.

So I change the condition. The whole-lot path is taken when the category is not Lootbox and TemplateConfig.GetAgentTier reports that the template id is not an agent. Checking agents through GetAgentTier seems more reliable than a category bit. I don't use the returned lAgentTier in this condition. I update the comment to describe the new split.

I still need to check whether the branch body, which was written for equipment, handles arbitrary stackable items correctly. Tests should cover three cases: a lot of 3 of a plain item gives one entry with quantity 3, and agents and lootboxes still give three entries.